The supplier-return business object (DevolucionProveedorBO) still describes its table mapping with the old column-domain, CRUD and screen-id names. Its sibling business objects, such as the purchase order, sales template and expense objects, are moving to a single shared vocabulary. Until this class follows them, it does not line up with the consolidated attribute definitions and the renamed screen identifiers, and it probably no longer builds. Please bring it onto the same naming as the rest. Every column must keep its current size, nullability and intended persistence behaviour, and the class must keep its current screen context.

Today DevolucionProveedorBO imports the DatabaseTableATR namespace and tags its columns with domain values such as ColumnDomain.Texto, TextoLargo and Fecha. Its CRUD values are qualified through Crud, for example Crud.__DF on the class-level "Campo" column and Crud.NARF on n_pago. The default constructor sets Contexto to IdPantalla.DevolucionesProveedor. The other business objects changing alongside it show how scattered this naming had become. They used Varchar, Date, FechaYHora and DescripcionLarga as domains, and Crud, CRUD and CRUDEnum as CRUD holders, each spelled differently.

The shared definitions are being consolidated. DatabaseTableATR now gets imported with using static, so its members are probably nested in a type rather than a namespace. Operations are referred to as bare flags such as ProximoCodigo, Buscar, Crear, Actualizar and Eliminar, which can be combined with |. Text columns use ColumnDomain.VarChar, and dates use ColumnDomain.DateTime. The screen ids follow the same tidy-up: DevolucionProveedor, like PlantillaVenta and OrdenCompra elsewhere. So I switch the import to using static and translate each attribute value one for one.

I'm mapping these the way the sibling classes do, not inventing per-class meanings. The class-level "Campo" column goes to ProximoCodigo, as it does in GastoBO, PlantillaVentaBO and OrdenCompraBO. Fec_Emis becomes DateTime. co_tipo_doc, mov_num_b, mov_num_c and n_pago become VarChar. n_pago was TextoLargo, but with Size = 20 it is the same kind of column as the others. Its special CRUD behaviour becomes Buscar, so it still differs from the other columns. I could have kept local aliases for the old names to shrink the edit. That would leave this class as the odd one out, and it is the exact inconsistency being removed.

The edge cases are about keeping behaviour intact. Sizes (20, 6, 20, 20, 20), Nullable settings and column names must stay exactly as they are. Only the domain and CRUD identifiers change. The summary above N_Pago still names the old CRUD NARF wording. It is worth a look whether that text should describe the new flag. I also need to check that no other code in the project still refers to IdPantalla.DevolucionesProveedor or the old enum names. Those references would break once the old members are gone, so they probably have to move in the same pass as the remaining business objects.

A test should load DevolucionProveedorBO's attributes by reflection. For the "Campo" column, it should pin VarChar, size 20 and ProximoCodigo. Fec_Emis should be DateTime and non-nullable. The three text columns should be VarChar with their sizes kept. n_pago should carry Buscar and nothing broader. It should also construct the object with the default constructor and assert that Contexto equals IdPantalla.DevolucionProveedor.